The IMAP wrapper returns each command's server response as a .NET string in its result property. That text is converted differently from the rest of the library's native text. When a response contains non-ASCII bytes, such as mailbox names, flags or status lines in a local code page, the result can come out garbled or differ from the same bytes read elsewhere in the library. Every IMAP result should be decoded the same way as other native text, so that callers see one consistent string whichever command produced it.

Each IMAP method that copies a response calls its core routine, for example abp, aar, zi, abv or the status calls. It then builds m_Result with new string over the sbyte* that Module1.vk returns for the CString at offset 40 of the core. That constructor decodes with the runtime's default encoding. On modern .NET that is probably UTF-8, not the ANSI code page the native layer writes in. ASCII responses look fine. Anything multibyte in a local code page is probably misread, and it can disagree with text that passes through Module1.AnsiString elsewhere.

The project already has Module1.AnsiString for turning native sbyte* text into a string. The earlier core tests relied on it and checked Japanese text round-tripping through CString data, so it is the established path. I will route every m_Result assignment in this wrapper through it and not pick an Encoding in each method. That keeps one decoding rule in one place. A per-call Encoding.GetEncoding choice would scatter the code-page decision and could drift from the rest of the library.

The control flow in each method stays as it is. abp and the two status methods that read the counts at offsets 140, 144 and 148 assign m_Result unconditionally. aar, both zi overloads and abv assign it only when returnValue is 0, so on failure the previous result is kept. I need to check what AnsiString does with a null pointer or an empty CString. new string over null gives an empty string, and if AnsiString behaves differently, a result that was empty could start throwing or turn null. I should also look for other classes, such as the POP3 or SMTP wrappers, that still use new string on native buffers. Those probably need the same treatment, or the inconsistency just moves elsewhere.

A test should put a response with non-ASCII bytes into the CString at offset 40 and call one unconditional method and one conditional one. It should assert that m_Result equals what AnsiString produces for the same bytes. It should also check that a non-zero return leaves m_Result untouched in the conditional methods, and that an empty response yields an empty string.